When one uploaded data row holds malformed JSON, the processing loop throws and stops, so every row after it waits for the next run. The bad row is never marked processed either, so it blocks the drain again and again. A bad row should be logged and set aside while the rest are processed.

Right now the loop over `unprocessed` calls `JObject.Parse(data.Data)` with nothing around it. A malformed payload throws, the exception leaves the loop, and `MarkDataAsProcessed` is never reached for that row. The next run gets the same row first and fails the same way, so one bad upload can hold up the queue for good. I want the parse step to catch the error, log it with the host's Guid and IP through `_log.Error` along with the exception, mark the row processed, and `continue` to the next row.

Only the parse goes inside the try. I leave `ProcessData` and the save outside it, because wrapping the whole body would also hide real processing or database failures. Those should still stop the run and leave the row unmarked, as the existing comment about marking after save expects. Marking a bad row processed means its data is dropped. That seems acceptable, since the parse can never succeed on a retry. A test should feed a malformed row ahead of a valid one and check three things: the valid row is processed, both rows end up marked, and an error is logged.